The widget-definition seeding step looks up the issue approval list widget by referring to its class, which binds the seeder to that type. The seeder needs to keep compiling and finding the same stored widget definitions even when that class is no longer referenceable from here.

Right now the seeder calls GetAllWithWidgetTypesWithTitlesAsync with a list holding nameof(IssueApprovalListWidget) and asks for Title to be loaded. It then builds one TranslationDto that it reuses for each widget it gets back. The only thing the type reference contributes is its name. This code probably should not depend on that widget class, so keeping the reference ties the seeder to a type it has no other use for.

nameof returns only the simple name, without the namespace, so the literal "IssueApprovalListWidget" passes the repository exactly the same value. The lookup and the seeded data stay the same. The risk is that a literal no longer tracks renames, so it has to match the stored widget type string exactly, including case. Nothing else in this method needs to change. A test should seed against data that holds such a widget definition and confirm it is still found and gets its translations.